The pitcher-power calculation in GameDataCalculate is hard to read because of its variable names. A list holding several pitchers is called `pitcher`, and its loop variable is the misspelled `pitche`. Because of this, a reader cannot easily tell at a glance what is a single pitcher and what is the whole collection. The names should say what they hold, and the calculation must behave exactly as it does now.

Right now the method builds a list named `pitcher`. It adds the first fielder whose Position is 0, then appends every entry from a deep copy of `pitcherList`. It weights the first pitcher's getPitcherTotalPower by 6, the second by 2 and each remaining one by 1, and the sum is later checked against 1000. The loop over the copy uses `pitche` as its variable, and that spelling looks like a typo. So the singular name is on the collection, and the element has a broken name.

I want to rename the list to `pitchers` and the loop variable to `pitcher`, because that matches what each one holds. I thought about a more descriptive name such as `rotation`, but the plural is the smallest clear fix, and it fits the existing `pitcherList` and `pitcherCopy`. Once the list is renamed, every place that uses it must change too: the Add calls, the Count checks, and the indexed reads at positions 0, 1 and i. A stale `pitcher` that is left behind would either fail to compile or quietly point at the loop variable. The pitcher loop is finished before these later lines, so the new singular name won't collide with anything. Nothing outside this method should change. A test should confirm that pitcherPower is unchanged for zero, one, two and many pitchers, including the case where the total goes past the cap.